Several test classes that play the game across more than one launch each build their own temporary save folder by hand. They each make a unique path, run the launch methods in order and delete the folder in a finally block, so the same boilerplate is copied into every multi-launch fact. Helpers are duplicated in the same way, such as each class's private text-mesh reader. The no-hearts scenario is also tested twice, once in the dungeon tests and once in the shop tests. We want each multi-launch scenario to read as a plain sequence of launch names, each scenario covered in one place, and the save always cleaned up.

Today each multi-launch fact, such as HeartsGoOnRunsTheUnpaidGoldenMeatGivesNoneAndTimeBringsThemBack and TheBagSellsCopiesForGoldAndPacksThemForTheNextRun, combines the temp path with a prefix and a GUID. It calls FreshGame.Run once per step with that path and deletes the directory in a finally block. The loop of five EnterAndQuit launches appears both here and in DungeonTests' WithFewerHeartsThanTheFeeNoRunBegins. That test repeats what the shop's unpaid-golden-meat launch already checks: no run begins, hearts stay at 0, and the Event_BuyGoldenMeat dialog shows.

I'll give FreshGame a Launches(Type, params string[]) entry point that owns the save folder's creation and deletion and runs the named methods in order. Then each fact becomes one line. For the hearts test I build the sequence with Enumerable.Repeat plus Concat and pass it as an array. That keeps the five-launch count as data and avoids a loop. Launches has to delete the folder even when a step throws, the way the finally blocks do now. It should pass the same path to every step so later launches see the earlier saves.

The only thing the dungeon test checks that the shop scenario lacks is the dialog's exit. I move it into the shop's golden-meat launch after the existing asserts. Entering the dungeon again shows Event_BuyGoldenMeat, and tapping EventDialog_exit and waiting 2 closes it, so the button is null and gameState.Instance.gameLayer is still 0. After that I remove WithFewerHeartsThanTheFeeNoRunBegins and its helpers. The shared Text helper moves to Play.Text, and call sites in DungeonTests, MapMenuTests and EndOfRunTests switch to it. Armory and the other classes' multi-launch facts also move to Launches.